The map generation code that places resources is hard to follow. The resource converter field doubles as a scratch variable inside the spawner loop, which runs one extra pass just to set the converter. The behaviour should stay the same (four spawners, then one converter, each on an open tile), but the intent should be obvious.

Right now the loop runs for i from 0 to 4 inclusive, so five passes. Each pass calls FindOpenTile over the 100×100 rect, flips y to 100 - open.y, and writes the result into resourceConverter. Only passes with i < 4 push that value into resourceSpawners. The net effect is four spawner points plus a fifth point left in resourceConverter. That is correct, but it reads as if the converter might be one of the spawners, and the guard inside the loop hides what the last pass is for.

I'll pull the "find open tile and flip y" step into a small helper. The loop will run exactly four times and add to resourceSpawners. Then one separate call assigns resourceConverter. The FindOpenTile calls happen in the same order as before, so any randomness inside it should probably produce the same sequence of points.

A test should check three things. There are exactly four spawners. The converter is set after them. Each point lands on an open tile once y is flipped back.